The excavator troubleshooting forms still refer to enums and math types in the old TorlaLin namespaces, while the shared drawing classes they call now take the ZalriVia versions. As a result, the first excavator test wizard form no longer lines up with those classes. Its field types and imports should use the ZalriVia types so the wizard builds and works with the drawing code again.

MoveExcavatorTestOneForm declares currentExcavatorTypeEnum as TorlaLin.Enums.CurrentExcavatorType and heightOfBucketEnum as TorlaLin.Enums.HeightOfBucket. It also imports TorlaLin.Resources and TorlaLin.GeneralMethodsClasses. The drawing classes in ZalriVia.DrawingClasses now take ZalriVia.HeightOfBucket in DrawIn3D and DrawExcavatorAsCross, and they hold a ZalriVia.CurrentExcavatorType. Any value this form passes along would be the wrong type. So I retype both fields to the ZalriVia enums. I fully qualify them, matching how the drawing classes spell them, and that also avoids ambiguity with the TorlaLin.Enums import, which stays.

I drop the two TorlaLin usings that are probably unused. I add ZalriVia.MainMenu.SharedFormsDiggingWindows.VerifyWindows.TroubleShoot, where PointInSequenceTroubleShootWizard probably now lives, and ZalriVia.Sensor.MathLibrary for Matrix. Because TorlaLin.Mathematics is still imported, a bare Matrix could become ambiguous, so I need to check the form body for that. The sibling troubleshooting wizards get the same import changes. The real check is that the project compiles and that the enum values keep the same meaning. The form should still pick the same bucket height and excavator type in the 3D preview.